The code that opens the inspection result code popup casts a freshly built InspectionCollection to IInspectionCollection before passing it on. The cast adds nothing and makes the call harder to read. The call should pass the collection directly and behave exactly as it does now.

Right now the method checks the inspection type and builds an InspectionCollection through NewComponent. It adds iLicInspection to that collection and calls CallChildApplet for LicenseInspectionResultCodePopupApplet, with PopupClosed as the callback. It passes iLicInspResult and the collection cast to IInspectionCollection. CallChildApplet probably takes trailing object arguments, judging by the other call sites that pass plain values. If so, the interface cast changes neither the argument that arrives nor its runtime type, and it is only noise. The Record Inspection Results code has a similar popup call, passing result instead of iLicInspResult, and I'm tidying it the same way so both stay consistent.

I'm keeping the other things as they are. That includes the explicit cast on NewComponent's return value, because Add needs the concrete type. I still need to check that the popup applet's receiving side reads the argument through the interface or the concrete type. It gets the same object either way. A test only needs to confirm that the popup still opens and gets a collection holding the single inspection.